The Salesforce user resolver does not say clearly whether it can list column and field properties. Users store their columns and fields through their own converters. Asking the resolver for these properties should fail loudly, not return something misleading, and it should match how contacts are handled.

SalesforceUserResolver is a PropertyResolver. Today it only overrides UpdateFromColumn, which copies a column's value onto a SalesforceUser. For GetColumnProperties and GetFieldProperties it relies on whatever the base class provides, or it probably no longer compiles if the base now declares them abstract. The new ContactResolver overrides both. Users never go through these methods in the repositories: their columns go through VelririxSalesforceUserConverter and their fields through VelririxSalesforceUserFieldConverter.

I could build real ModelField lists from the column map, but that would copy the converters' mapping and drift from it. Instead I will throw NotSupportedException, with a message that names the resolver and the converter to use. This mirrors ContactResolver. The catch is that any caller that does reach these methods for a user now fails, so I still need to check every call site of GetColumnProperties and GetFieldProperties. A test should pin down that both methods throw NotSupportedException for a SalesforceUser and that UpdateFromColumn behaves as before.